Revive events (type 2013) defined in an event scan file are lost from the second level onward. The revive store drops its captures when each build starts, and a cached scan file is never parsed again to repopulate it. Revive definitions should keep working on every level, not just the first.

In MELDARIAEventScanManager, a cache hit happens when the cached entry matches the file's length and the other cached checks. On that path the code sets conf to cached.Definition and returns conf != null straight away. All sidecar captures, including the ones for 2004 and 2005, run only after the content is parsed. That works for stores that keep their captures across builds. The revive store, MELDARIAReviveSidecarStore, forgets its captures at each build start, so on the second build with an unchanged file nothing puts the 2013 entries back. The fix is to capture revives on the cache hit as well, using File.ReadAllText(file) and the cached definition. I don't want to drop the cache or re-capture every store there, because the other stores don't need it. Reading the file again costs a little I/O, but only on that path. I also need to update the comment that says capture never runs on a cache hit.

The test should build level 701 once to warm the cache, then build it again. It should check that the 2004 and 2005 groups still report Events=2. It should also check that "down 1" followed by "revive 1" fires filter 'Scan_Revived'.